The AOD view UI component has several problems that show up when the user moves focus between tiles. Each time the preview or full-view content is swapped, a throwaway view object is created and then overwritten, and the container it replaces is never released. Showing the preview while an earlier opacity or scale animation is still running can let stale animations or their finish handler interfere with it. Parsing a tile's UI extension also throws when the tile has no extension list. The wanted result is clean container turnover, a reliable preview animation, and no crash on tiles without an extension list.

When the full view is swapped in, the code assigns a fresh ImageView to previousFullViewContainer and then immediately overwrites it with fullViewContainer. The preview swap does the same with a new View and previousPreviewContainer. Each of these allocates a native-backed view that is never used and never disposed, and whatever the field held before is simply dropped. I want to dispose the old value and clear the field before taking the new container, so I'll use the project's EraseUtil.DisposeAndErase with the matching generic type. I still need to check that the old previous container is never the same object as the current one at that moment. If it were, disposing it would destroy a live view. Reading the flow, the previous field is always reassigned from the current container, and the current containers are replaced between swaps, but that is the thing to confirm.

In the preview-show path, alphaAnimation and scaleAnimation are reused. If the preview is shown while a show animation is still running, the old one keeps going and OnAnimationFinishedByShow may still be attached and fire late. So before starting the new animations I'll detach that handler, then stop and clear both animations. If OnAnimationFinishedByShow is meant to run for this new show, it has to be attached again afterwards, and I should check where that happens.

For the extension list, the current code uses ?.ToString() and passes the result to JArray.Parse. A missing key gives null, and JArray.Parse(null) throws. I'll set itemArray to null when the key is absent, and the code that reads itemArray later probably needs null checks. Tests should cover a tile without extensionList, repeated fast focus changes while animating, and that old containers are disposed.